The scripted scene driver can click, type, pull lists and switch the camera, but it has no way to move a slider, long-press a control, or touch the 3-D view. Tests that need a slider therefore reach into the GUI objects themselves. Add slider, press, and one- and two-finger gestures to the command set. That way tests and interactive sessions drive the app the same way, and gesture and log behaviour can be covered.

In this cache test file, a private `Slide` helper finds a `GSlider` by path, sets its `value` and calls `onChanged`. Only this file can do that, and the interactive command loop cannot. Since I'm giving `WingScene.Execute` a `slider <path> <value>` command, the helper becomes duplicated logic. I'll delete it and have the test call `WingScene.Execute("slider Main/slider_memory 100", TextWriter.Null)` and the like.

Doing it this way means the test exercises the same parsing a user would type. One difference: `Execute` runs `PlayerLoop.Run(0.2f)` after the command, so the test now advances time where the helper didn't. The sequence after the slider calls should tolerate this: it clicks `disk_gc` and checks `disk:0.00M`, and later waits with `Scene.Until`. Still, I want to confirm the disk and memory info text isn't disturbed by the extra frames. The slider value is parsed with `double.Parse` without a culture, whereas `Real` in this file uses `InvariantCulture`. The values here are whole numbers, so that's probably fine.

Alongside this I'm adding `press`, `drag`, `pinch`, `doubletap` and `scene` commands, and updating the help text. Other test files get gesture and long-press tests that go through `Execute` too. The tests should show that slider moves still change disk and memory behaviour exactly as before.